The event form, and several other forms in this project, are cluttered with explicit casts that do nothing: `(object)` in front of every value put into a combo's `DataSource` or `SelectedValue` or added to an `ArrayList`, and `(System.Windows.Forms.Control)` in front of every control passed to `Controls.Add`. They make the code harder to read and review, especially in the long layout blocks and the positional argument lists. I'd like these forms cleaned up so the same code reads naturally, with no change to behaviour, field order or layout.

Right now the event form's constructor binds `person_combo` and `type_combo` by assigning the results of `dbWrapper.people_names()` and `dbWrapper.event_type_list()` to `DataSource`, each wrapped in an `(object)` cast. When a `person_id` is given it also sets `SelectedValue` to it through the same cast. The save handler builds an `ArrayList` of eight positional values, each cast to `object`. `InitializeComponent` adds fourteen children to `groupPanel1`, and then `groupPanel1` to the form, each cast to `System.Windows.Forms.Control`. None of these casts changes anything. `DataSource` and `SelectedValue` are typed `object`, `ArrayList.Add` takes `object`, and the labels, combos, boxes and buttons are already controls.

All of this is noise. The casts are redundant conversions that the compiler performs implicitly anyway. The problem is readability: in the `arr.Add` block, which carries a comment that its order must match what `event_operations` reads, the cast on every line hides the one thing a reader needs to check, which is the sequence of fields. The other forms in the project have the same pattern. The book form, the institution type form and the institution form are among them, and I'll clean them in the same pass so the codebase stays consistent.

I'm choosing to simply drop the casts rather than try anything more ambitious, such as replacing `ArrayList` with a typed list or a parameter object. That would change the contract with `event_operations` and the other operations that read these lists by position, and it is a separate piece of work. Likewise I'm leaving the `DBWrapper` construction and `Connect` calls alone. The goal here is behaviour-preserving tidying, nothing more.

A few points deserve care. Removing `(object)` before `int.Parse(...)` and before `person_id` still boxes the int implicitly, so the `ArrayList` and `SelectedValue` receive the same boxed `int` as before. The value types and the order of the list stay exactly as they are. For `Controls.Add`, the only risk would be an overload on the collection that takes something more specific than `Control`, which could be picked once the upcast is gone. I expect `groupPanel1.Controls` is the ordinary control collection with a single `Add(Control)`, but I want to confirm that for the DotNetBar panel before relying on it. Similarly, whatever `people_names()` and `event_type_list()` return (probably a `DataTable`) converts to `object` implicitly, so binding behaves the same. The ordering of `DisplayMember`, `ValueMember` and `SelectedIndex = -1` after the `DataSource` assignment stays untouched, because that order matters for clearing the initial auto-selection.

The same mechanical edit applies wherever the pattern appears. In the institution form, `SelectedValue` receives `dataTable2.Rows[0]["Focode"]`, which is already `object`, so its cast is pure noise too. I must not reorder any `Controls.Add` calls, since the add order affects z-order and docking in the designer layout. I also must not reorder any of the positional `arr.Add` sequences, since their order is the contract with the operations that read them.

Since nothing functional changes, the main check is that everything still compiles without new overload ambiguities. Beyond that, I'd want a check that the lists handed to `event_operations` and the other operations still contain the same values, of the same runtime types, in the same order. For example, the first two entries of the event list should still be boxed ints taken from the combos' selected values. It is also worth opening each touched form once to confirm the layout and the initial empty combo selection look as before.